When the Google banner is requested (iPads, and English-language iPhones), Commonobjs loads it with the literal ad unit ID "unexpected_platform" instead of the iOS banner ID configured on the object. The real, configured iOS banner unit should be used so those banners serve properly.

RequestBannerDefo builds a BannerView with a hard-coded "unexpected_platform" string. It then uses SmartBanner at the Bottom position and loads the ad. Commonobjs already has a public ios_Banner field holding the configured iOS unit ID, and this fallback path is the one taken on iOS when ADG isn't chosen. So the fix is to pass this.ios_Banner rather than adding another constant or branching on platform again. The size and position stay the same.

The test harness has to give string fields a value so the test can observe the ID. In Make, components are currently configured only after AddComponent returns. I'm moving that setup into a callback that runs before Awake, because Commonobjs may read its fields in Awake. The callback also assigns every public string field the value "objectname.fieldname". The theory rows for the iPad8,1 case and the English iPhone12,1 case should then expect "commons.ios_Banner". That pins down that the configured field is actually read. The Android, Japanese iPhone12,1 and Linux expectations stay unchanged.